The column setup in GradationGrid is hard to follow. Group lists carry zero-based numbered names that read like indexes but are not tied to them. Many column fields have placeholder names such as ExtraColumn1 to ExtraColumn10 or rangeColumn2 to rangeColumn7 that say nothing about the column. Refreshing a row goes through a chain of opaque static helpers that each take the control. I want clearer names for the groups and columns, and the per-row fill steps to read as the control's own operations. Every group must still show exactly the same columns at the same index.

Today the constructor builds four families of column lists. groupA0Columns to groupA8Columns go into groupAColumnLists. The B lists go into groupBColumnLists. groupC0Columns and groupC1Columns go into groupCColumnLists. The D lists go into groupDColumnLists. All four families go into columnGroups, which AddColumnsToGrid indexes as [categoryIndex][groupIndex]. The trailing numbers look like indexes but do not follow build order. groupB4Columns is built after groupB6Columns yet sits at index 4, and the comment already has to warn about that. Many fields inside the lists have placeholder names. ExtraColumn1 to ExtraColumn9 sit among the D3-group columns, and ExtraColumn10 sits in the D5 group. rangeColumn2 to rangeColumn7 sit between firstRangeColumn and lastRangeColumn. ColumnFirstText and ColumnCheckF are odd ones out among their neighbours. Other code refers to the same column objects under other names as well, such as ApproveButtonColumn and DueDateButtonColumn, so one column can go by two names.

My plan is to rename rather than restructure. The lists become columnsA1…A9, columnsB1…B7, columnsC1…C2 and columnsD1…D9. Their containers become columnGroupsA to columnGroupsD, and the top-level list becomes allColumnGroups. I could swap the nested lists for something keyed by index, but the index is the public contract of AddColumnsToGrid, and the comments already describe the order as the meaning. Keeping list-of-lists and only renaming means no lookup changes. The ordering comment must be rewritten carefully. columnsB5 sits at index 4, after columnsB4, although it is built after columnsB7. With one-based names, index equals number minus one, and the comment should still state that position, not name, decides.

For the columns, I am giving each field a name by kind and letter. The button-like extras become buttonColumnA to buttonColumnH, and the extra that sits between buttonColumnF and ResolveColumn becomes checkColumnA. ExtraColumn10 becomes textColumnA, ColumnFirstText becomes textColumnD and ColumnCheckF becomes checkColumnB. The range run becomes middleRangeColumn1 to middleRangeColumn6. These are field renames, so every reference across the partial class has to follow. That includes the header-text assignments that used rangeColumnB…G and headerColumnA/B, and the cell-writing code that used ApproveButtonColumn and DueDateButtonColumn, which map onto buttonColumnA and buttonColumnH. I need to confirm each alias really refers to the same column object before merging names. If two names pointed at different columns, merging them would silently change which cells get written.

In AddColumnsToGrid, the call byt.lgj(this) becomes an instance method, UpdateToolbarState. In the row-fill code, the static binder and refresher pairs that take this become instance methods. The renames are AltBinder to FillCheckCell, AltRefresher to FillActionCells, HeaderBinder to FillPriceRows, HeaderRefresher to FillStatusCell, GroupBinder to FillTotalRow, GroupRefresher to FillDetailRow, RecordKeyWriter to FillValueRow and FlagBinder2 to FillOptionRow. SummaryRefresher on the basic setting becomes FillLookupRow, and ViewModelWriter becomes ContrastingTextColor. FooterBinder and the basic binders stay as static calls for now. Call order stays the same, because the comment says each key is bound before its source is refreshed. The static helpers probably have no other callers, but that still needs checking before I fold them in.

Edge cases stay the same. The shared count bounds the loops that fill columnsA6 and columnsA7. Each of the eight per-index arrays must hold at least count entries. With count 3, columnsA7 holds 28 columns grouped per index. The D groups start with columnSource and end with colName and codeColumn. FormatRows still writes only colStatus and labelTextColumn, so those cells stay hidden while a D group is shown.

A test should pin, for every valid categoryIndex and groupIndex, the exact ordered set of columns made visible, including columnsB5 at B index 4 and the out-of-range ArgumentOutOfRangeException. It should also check that header texts still land on the same column objects and that a row refresh writes the same cell values as before.